If another program holds an aircraft's custom DCS command file open while the library loads, the next custom command saved for that aircraft wipes out the commands already in the file. The read failure should not be mistaken for an empty command list. Users should keep their existing custom commands even after a file was briefly locked.

Right now LoadForAircraft in CustomDcsCommandStore uses one catch-all for every failure. It caches an empty list for that aircraft until InvalidateCache or InvalidateAll runs. That makes sense for a file that cannot be parsed, but a locked file lands in the same place. AddOrUpdate then reads that cached empty list, adds the new entry and calls SaveForAircraft, which overwrites the real file with only the new command. I will catch IOException and UnauthorizedAccessException on their own and rethrow them without caching anything, so the next load reads the file again. Parse failures keep being cached as empty. I also put the load-modify-save sequence in AddOrUpdate and Remove under _lock, so two callers cannot interleave. It still needs a check that _lock is reentrant with what LoadForAircraft takes.

Because the error is rethrown, callers of LoadForAircraft may now see exceptions. The library load path probably needs to tolerate them, and I should check that. The test adds GEAR and invalidates the cache. It then holds the file with FileShare.None while AircraftLibraryService.Instance.Reload() runs, releases it, adds FLAPS, and asserts that both GEAR and FLAPS remain in that order.